The object limit in the game cannot be changed on its own. Its value also decides how opaque things are drawn after a transparency effect ends. It also decides where several screen elements sit: the volume gauges in the options menu, the controller picture on the key-config screens, and one entry in the stage map's position table. If anyone raises or lowers the number of objects, rendering and layout quietly break. The visuals should stay exactly as they look now, and the object limit should only control how many objects are handled.

Across the drawing code, `object_max` is used as if it were just the number 256. In the player, enemy, stage and water drawing routines, `DX.SetDrawBlendMode(DX.DX_BLENDMODE_ALPHA, object_max)` resets blending after a translucent pass. That pass is the damage flash, the debug hitbox boxes drawn at 96, the tile glow at 128 when `s == 7`, and the inwater overlay at 128. Elsewhere the same name gives the volume gauge x offset (`fx + object_max`), the y coordinate of `system.control` in both key-config screens, the first row of the `ty` table in the stage map routine, and the initial `ef.blend_pal` for a new effect. None of these has anything to do with how many objects exist.

The cause is an overloaded constant. Its value happened to match what these places needed, so it was reused. As a result, a change to the object pool size would silently change the reset alpha, move the gauges and the controller image, shift a map marker, and change the starting blend of effects. I want to keep every picture exactly as it is now. So each non-count use should become the value `object_max` holds today. I take that to be 256, but I should confirm it at the declaration before I rely on it. If it were different, a plain swap would not preserve behaviour.

I thought about adding separate named constants, such as one for "fully opaque" and one for the gauge offset. The surrounding code already passes literal alphas like 96 and 128 into the same call, and coordinates are hard-coded literals throughout, such as the `cx`/`cy` arrays and 662. So writing 256 directly matches the local style and keeps the change small. Blend values of 256 are probably treated as fully opaque by the library. That matches today's runtime behaviour anyway, because the value passed is the same.

I have to take care to leave the real count uses alone. The gimmick loop `for (int j = 0; j < object_max; j++)` and similar iteration over object arrays must keep using `object_max`. Only the blend resets before and after that loop are switched. In `Stage_general_draw` the first argument is the raw `1` rather than the named alpha mode; I leave that as is and change only the second argument. The `ty` table has two `object_max` entries in its first row, and both need to change so the table's shape and values stay the same.

This touches several files: the character and stage drawing file, the main draw routine with the gimmick loop, the stage map screen, the options and key-config screens, and the effect spawner. I still need to search the project for any other `object_max` that stands in for 256 rather than a count, for example in other menus or effect code. Anything I miss would keep the hidden coupling.

For testing, the key property is that changing the object limit no longer changes anything on screen. I would compare screenshots of a damaged player, debug hitboxes, a glowing tile, the water overlay, the volume gauges, both key-config screens and the stage map. I would take them with the current limit and again with a temporarily different limit, and expect them to match. Newly spawned effects should also start with the same blend as before.